The generated serializer code for the `AILevel` enum no longer matches the enum. Its write and read switches refer to members such as `AI_None`, `AI_Easy` and `AI_HISTORY_HARD`. The enum's members appear to be named in the `AILevel_*` style now, so this code cannot compile against it.

The serializer should use the enum's current member names. Every level must keep exactly the wire number it has today, so data already sent or stored still reads back as the same level. Any messages that carry an `AILevel` field must also round-trip cleanly again.

This serializer handles `AILevel` in two places. When writing, it switches on `fieldValue4` and writes a fixed integer for each member. The numbers are 0 to 4, 11 to 13, 21, 31 and 98 to 102. When reading, it switches on the integer and assigns the matching member to `newFieldValue`. Both switches throw in their default case. The comments say why: an unmapped value must fail the message rather than be written or stored as a raw number. Every case names members like `AI_Medium` or `AI_LevelForMatching`. The other serializers I'm touching still spell the members with old names of their own, such as `Null`, `Easy` and `AIEasyLv1`. I still need to check the enum definition itself to confirm the full member list.

The fix is to rename the members in both switches and leave every number exactly as it is. The pairing goes by wire number, not by how similar the names are:
- `AI_Easy` at 1 becomes `AILevel_Simple`, and `AI_Hard` at 3 becomes `AILevel_Difficulty`.
- `AI_VeryHard` at 4 becomes `AILevel_Crazy`.
- 11, 12 and 13 become `AILevel_Human_Simple1` through `AILevel_Human_Simple3`.
- 21 becomes `AILevel_Human_Medium`, and 31 becomes `AILevel_Human_Difficulty`.
- 98 becomes `AILevel_Host`, 99 becomes `AILevel_Guide`, and 100 becomes `AILevel_NianShou`.
- 101 and 102 become `AILevel_101` and `AILevel_102`.

The old names carry meanings like "History" that don't line up with the new ones. That is exactly why I anchor on the number: moving a number to a different member would quietly change meaning across the wire.

I could replace each switch with a cast between the enum and `int`. That would be shorter and would never fall out of sync with member names. I'm not doing it. The explicit switches exist so that an unknown value throws instead of passing through. A cast would also depend on the enum's underlying values matching the wire numbers, and I haven't confirmed that. Keeping the switch shape keeps the current strictness and the current byte output.

There are a few edge cases. `AILevel_None` maps to 0 and is still written explicitly, not skipped. The default branches must stay as they are, so a number such as 5 or 103 still throws on read, and an out-of-range enum value still throws on write. I also have to make sure both switches use the same fifteen pairs. If a name were changed in only one of them, the code would compile but fail a round trip.

The same rename is needed in the other serializers that map `AILevel`, and each of those used yet another set of old names. In the same pass, one of them writes field headers with `WireType.Varint` while the rest of the code uses `WireType.Variant`, so that needs aligning too. Once everything builds, I need to look for any remaining references to the old member names across the project.

A test should send each of the fifteen levels through serialize and deserialize and get back the same member. It should also check that each level produces its expected wire number, which pins the number mapping rather than just the round trip. A further case should feed an unmapped number and expect an exception. Beyond that, a message that nests an `AILevel` field should be serialized through `PbSerializer`, the way the socket layer uses it, and should read back equal.